The hiring tests open the group popup from the bottom bar and tap its Employ icon while the popup is still sliding in. Because the tap can miss, the helper retries up to eight times, backing out and lengthening the wait on each try. This makes the tests slow and timing-dependent. The tests should instead wait until the popup has settled, then tap the icon at its resting place once. After an offer, backing out should continue until the factory screen is on top again, rather than pressing BACK a fixed number of times.

Right now `Employ` loops up to eight times. It taps "groups" at 40,385, waits 1 + 2i frames, taps the Employ icon at 105,352 and checks the screen for "契約可能な人材". After a miss it presses BACK twice and tries again. The sibling `Popup` helper in the other test file does the same thing, with an `expect` string for Employ and Layoff. The 352 row is where the icon is while it is still moving, so the tap is a race against a slide that, as that comment says, runs by the clock. That is why the loop is there at all.

I'd rather remove the race than keep tuning the retry. After tapping "groups" I wait 20 frames so the popup has come to rest, then tap once at y 372. That is the settled row, and the applicant helper elsewhere already taps 112,372. That helper's wait before the tap goes from 10 to 20 to match. This probably depends on the slide reliably finishing within that wait, which still needs checking against how the popup animates. Once there is no retry, `expect` has nothing to do and can be dropped from `Popup`'s signature and its callers.

Leaving the offer has the same kind of weakness: two fixed BACK presses with waits. `Settle` already loops up to 10 times until `GetTopForm().GetId()` is 3. I'll give it a key parameter that defaults to "ENTER", so existing callers behave as before, and call it with "BACK" after `Offer`. The mechanic-hiring test should still show that `mechanic_` grows by one each round and that money drops by exactly `GetContractCost()`. If the popup tap misses now, the test will fail outright instead of being hidden by a retry.